The devices client can list, create, move and rename devices. It cannot manage the event topics a device forwards. Callers who want to see which topics a device forwards, add a topic, or stop forwarding one have to build the HTTP calls themselves. Please add list, add and remove operations for a device's event topics to the devices client. Failures should be reported through the same Response statuses the other device operations use.

The existing device methods in this class each call the connect client and map the status code to a Response by hand; for example, the list method catches its error and returns new Response<IReadOnlyList<DeviceDto>>(e). Repeating that for three more calls would mean more copies of the same try/catch and status comparison. So I'm giving the Norra Ria client send-and-parse forms instead. They compare against an expected HttpStatusCode, run other statuses through ErrorResponseStatusConverter, return ProtocolError when the body doesn't parse or is a literal null, and return a network error when the send fails. The new device methods then become thin: they check the parameters, build the request, and make one call. That is GET parsed into IReadOnlyList<DeviceTopicsResponseDto> expecting OK, POST expecting Created, and DELETE expecting NoContent.

Other pieces have to change with this. The request builder needs a topics request, with an optional DeviceTopicToAddRequestDto body, and a remove request built from the device and topic ids. The constants need both paths. The DTOs are new. The devices interface gets the three methods, and the client constructor now takes an IJsonSerializer, so its registration probably needs a look. Tests should pin down a few things: blank ids throw, the expected status gives Ok, any other status is converted, a null or malformed body gives ProtocolError, and HttpRequestException becomes a network error.